Several local names and parameters in DiamondControl are confusingly or inconsistently named, and this makes the board-building and gem-falling code harder to read than it needs to be. A row list of diamond components starts with a capital letter, unlike its sibling lists. A parameter is spelled with odd mixed casing. In the falling logic, a variable's name does not say that it holds the destroyed gem being swapped upward for reuse. I want these names cleaned up to follow the file's conventions and describe their roles, with no change in behaviour.

In the board setup loop, each row builds three lists: gemRowList, particleRowList, and GemCoRowList. The third is the only local that starts with an uppercase letter. Elsewhere in the file, locals use lower camel case and fields use an underscore prefix. GemCoRowList reads like a type or a property, so I'll rename it to gemCoRowList. It appears in three places: its declaration, the Add inside the column loop, and the final _gemCoList.Add.

setDataToShift takes a LAPDiamond parameter named diaMondCo. The capital M in the middle splits "diamond" in a way that is unclear and matches nothing else. The method uses it to register in _objToCo, set the name, row and col, call setColor, and pass it to setColorDic. I'll rename it to diamondCO. That follows the CO suffix already used by changeCO in the falling code. It is a parameter, so callers are unaffected: C# callers pass it positionally unless someone uses a named argument. I should search the project for a named-argument use of diaMondCo just to be sure.

The falling code is the most valuable rename. Inside the moreRow branch, changeCO is the gem that falls down. changeCOB is read from _gemCoList[_row + moreRow][_col] before that slot is overwritten. The existing comment says the entries are swapped rather than overwritten, so the destroyed object moves up and can be reused in the refill loop. The name changeCOB hides that; it reads like a second "changed" gem. destroyedCO states its role directly and agrees with the comment. I considered a name like swappedCO, but it is less informative, because both objects are swapped. What matters for the refill loop is that this one is the destroyed gem.

None of these touches control flow, indexing, or which objects end up in _gemCoList and _gemList. Behaviour should be identical. A compile confirms that every use of each old name is updated. Beyond that, a test would only need to check that the board fills to _maxRow by _maxCol and that a match followed by a fall still leaves each cell holding a valid gem whose GameObject matches its component. Existing play-mode checks, if there are any, should already cover this.